Callers that build material-scoped function arguments or material selection events must pass an explicit `false` for the concentrate flag, even in the common non-concentrate case. That is noisy and easy to get wrong. Plain materials should need only the material id, so call sites stay readable.

The consolidated materials view model calls `ExecuteFunctionPassingSharedState` with `SharedFunction.RecipeMultiblendBuildConsolidatedMaterialDetailPerRecipeRows`. The argument it passes is a `RecipeMultiblendBuildMaterialConsumptionDetailPerRecipeRowsArg` built from `materialTypedId` and a literal `false`. That literal is the concentrate flag, and it is the usual value. `SelectedMaterialChangedEventArgs` and `FormulaDataMaterialArg` have the same pattern. Every caller has to repeat `false`, which hides intent and makes the rare `true` call sites harder to spot.

My plan is to give `isConcentrate` a default of `false` in these constructors, probably including the consumption-detail argument type, and then drop the explicit `false` at call sites like this one. I prefer this to adding a second constructor overload because it avoids duplicated initialisation logic, and `true` can still be passed where it matters. The arg constructor itself still needs a check that it gains the default, or this call no longer compiles. Serialization of the args is worth checking too, so the flag still round-trips as `false`. A test should pin down that building the argument from only the material id gives `IsConcentrate == false`. It should also confirm that the consolidated detail rows for a plain material are unchanged.